The comments around table-command refreshing in the menu bar view model are muddled. The doc on CanExecuteChanged explains the cell-selection case, but that case is triggered elsewhere. Each comment should describe its own trigger, so readers can see why table commands refresh on cell selection.

Right now the handler that reacts to cell selection sets IsCellEnable.Value from whether _lbxObjectHandler.SelectedCells has any entries. It then calls CanExecuteChanged and SetFormatMenuEnabled, with no note on why the first call is there. CanExecuteChanged raises RaiseCanExecuteChanged on TableInsertRow, TableInsertColumn, TableInsertDeleteRow and the other table commands. Its comment claims it runs on every change to the object or cell selection. That folds the cell case into the method's own description, while the reason for the cell case really belongs at the call site.

I am only rewording comments. The cell-selection handler gets a short note that the table commands depend on the selected cells, so they are refreshed there too. CanExecuteChanged's comment then speaks of object-selection changes, but still says the enabled state depends on both the selected objects and the selected cells. I could delete the comment instead, but keeping both is better: each one explains its own trigger. Behaviour does not change, so no new test is needed. Any existing check that table commands re-evaluate after a cell-selection change should still pass.